The update and ad-list checks in Form1 always contact fixed addresses written into the code. This covers the program version file and installer, and the ad-list version file and list. Nobody can point the program at a mirror, a new host or a local test server without rebuilding it, and automated tests cannot check the update flow without reaching the real servers. I want the update server and the list server to be configurable settings, with defaults that keep today's behaviour. Every place that checks for updates or the ad list, automatic or on request, should use them.

Form1 fetches updates in two places, probably once when the form loads and once from the "Check for updates" action. Each place runs two checks. The first downloads xav.txt from the update server and compares it with Application.ProductVersion. If they differ, it asks the user and, if the answer is Yes, downloads telvevik-adblocker-setup.exe into Adblockerupdate.exe in Application.StartupPath. The second downloads adv.txt from the list server and compares it with My.Settings.db. If they differ, it saves the new value and downloads addatabase.txt into adlist2.db. The second place also shows "Telvevik Adblocker is updated!" when the list versions match. All eight URLs are full literal strings, so the two servers are repeated in every call. Moving a server means editing each string.

I want two string settings, updateserver and listserver, each holding a base address that already ends in a slash. Every call then builds its address from the setting plus the file name. I prefer settings to a shared constant or a module-level field. A constant would still need a rebuild, and a test run cannot replace it. A setting can be changed at run time through My.Settings, which the tests already do for first, adblock and db. The file names stay in the code. Only the host and base path vary, and the existing relationship between the two servers' paths stays as it is.

The catch is the trailing slash. The addresses are joined by plain string concatenation, so a value saved without the final slash produces a broken URL. The defaults must equal the current bases exactly, ending in a slash, so existing installs behave the same. I also need to add both entries to the project's settings file and its generated designer code. Otherwise My.Settings.updateserver and My.Settings.listserver will not compile. The scope of the settings and whether app.config needs updating still need a look.

A test should serve xav.txt and adv.txt from a local HTTP listener. It sets updateserver to that listener's download folder and listserver to its root, then loads Form1. When the served versions match ProductVersion and db, the form should raise no prompt, or only the "is updated" message on a manual check. When adv.txt differs, db should change and adlist2.db should appear with the served list. No request should reach any built-in host.